When an incoming ISMS note arrives as a "post" event message, the main window does not reliably show it: the all-SMS tab count should go up so the user can see a new note is waiting. We want this behaviour fixed and covered by a test.

The handler ReceiveIsms_Thread on the main form takes a ReceiveIsms with MessageType "EventMessage" and a verb. A nearby test already covers the delete path. The "post" path, where a single unread note arrives (IsReaded "0"), probably needs to add the note to the list behind xTabAllSms and refresh that tab's caption count. I still need to check how that caption is built and where the add path falls short. I'd rather have the count come from the stored list than bump a separate counter, so that add and delete stay consistent.

The test should build one ISMSInfo with a fresh UUID and call the handler through reflection, the way the other tests in this class do. It should then assert that the tab text ends with "(1)". Starting from an empty list makes that count exact. Other tabs, such as unread, probably deserve a look too, but the all-SMS tab is the one to pin down first.